The V4xx implementation classes build their cached type descriptor with an unqualified `TypeDescriptor`. That name is ambiguous in this namespace. It can resolve to the wrong type or fail to compile. Every class should get the Foundation descriptor type explicitly, so that reflective metadata (XsdName, QualifiedName, Description) stays correct.

Each class in torneTec.DomainClasses.Autosar.V4xx.Implementation lazily creates a static `_typeDescriptor` the first time it is accessed, using `new TypeDescriptor(typeof(...))`. It then sets XsdName, QualifiedName, Description and the meta-properties. Because the name is unqualified, the compiler resolves it through the using directives. Another `TypeDescriptor` is probably in scope, such as System.ComponentModel's or a type in a nearby namespace. That makes the reference ambiguous or points it at the wrong type. The intended type is torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor.

I could add a using alias to each file, but some files differ in how their usings are laid out. A fully qualified name at each construction site is local and clear, and it does not depend on usings. So I'm writing it out in EthernetWakeupSleepOnDatalineConfigSet and the same way in DataDumpEntry, Limit, SecOcDeployment, the IIdsm interfaces and the other classes. The field's declared type still needs a look in case it is also unqualified. A test should build the project and check that each descriptor has the Foundation type, with XsdName and QualifiedName unchanged.